The retreat-hall test, which covers a free disciple taking the first free seat and a busy disciple being refused, sets up its state by hand. It nulls seat slots up to the model's current maximum index, and it checks the refusal by reading the popup's data object. That state is not what a real login produces, and reading the data misses what the player sees. The test should start from the hall as a login leaves it and check the message text the popup displays.

Today the test takes the JLZModel and loops from 1 to jlz.maxIndex, setting each ClosedRoleDic entry to null. That depends on whatever maxIndex happens to be when the test runs. It never goes through the model's own initialisation, so the seat layout it builds may not match what a level-1 hall has after login. The refusal check casts the popup's MVCSView data to ConfirmPopupData and compares popupDes. That proves the data was handed over, but not that the popup shows it.

Instead, I clear ClosedRoleDic and call jlz.initFirstData with a BuildingCommonInfo at Lv 1, the same way the login sets the hall up. initFirstData probably reads the level table, so I first make sure ConfigModel's JlzLvupVODic has a level-1 entry (Key 1, expadd 1). I use TryAdd so a row already loaded from config is left alone. For the popup, I search its UILabel children, including inactive ones, for one whose text is exactly "弟子 卧底 中,无法闭关。", because that is what the player reads. The test still checks that seat 1 stays null after the busy disciple is refused. It still needs a look whether initFirstData fills seat 1 with null rather than leaving the key missing, because indexing a missing key would throw.